A sync set made with ToSyncSet from a source that already holds items comes out empty. It only reflects items added afterwards, so its contents differ from the source. It should start with every existing item mapped through the create function, then keep tracking additions and removals.

Right now ToSyncSet builds a fresh NotifyDictionary<T, R> table and only attaches handlers to source.Added and source.Removed. Anything already in source never reaches the table. The doc comment even documents this as intended, but it makes the result depend on when the call happens. I'll seed the table by iterating source and adding each item with create(item) before subscribing, then update the summary to match. Wrapping the handlers in some replay mechanism would be heavier, and the handlers don't need to change. Seeding before subscribing means an item can't be handled twice through the loop and the Added handler together.

The existing comment warns that Add on the table may reject a value added twice. I probably rely on the source holding distinct items, so seeding shouldn't collide. A test should create a source with one item, build the sync set, add a second, and check that both mapped values appear. Then it should remove the first original item and confirm that its mapped value leaves too. That shows the seeded entry is keyed correctly for Removed.